The mesh unit's metaclass helpers are not consistent with the Delphi-style object model that the rest of the game units sit on. c_mesh declares a metaclass type named MeshFactory deriving from ClassFactoryBase. It also exposes ClassType, ClassParent and InheritsFrom in terms of ClassFactoryBase. Other units such as input, camera, timer and enemy AI are being brought into line at the same time. The mesh class should follow the usual Delphi convention: its metaclass named after the class and based on TClass. That way, class-reference code behaves and reads the same across every unit.

Today c_mesh carries a small block of TObject-style helpers that delegate to TObjectHelper. ClassType returns a ClassFactoryBase and is tagged with TAliasTypeAttribute pointing at ClassFactoryBase. The static helpers, each marked TMethodAttribute(4), take a MeshFactory Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. MeshFactory itself is an empty class deriving from ClassFactoryBase. The naming is out of step with Delphi's metaclass convention, where the class reference for c_mesh would be c_meshClass and the base is TClass. That mismatch is the problem to fix.

The fix is to rename the metaclass to c_meshClass, derive it from TClass, and swap ClassFactoryBase for TClass in the return types, the alias attributes and the AClass parameter of InheritsFrom. I keep the method bodies, the TMethodAttribute values and the delegation to TObjectHelper exactly as they are. I'm not introducing a new helper layer or keeping ClassFactoryBase as an alias. The other units are moving to the TClass form in the same sweep, and a mix would leave two metaclass vocabularies. I do want to confirm that TObjectHelper's overloads accept TClass-derived arguments, because every helper call depends on that.

Other code probably refers to MeshFactory or expects a ClassFactoryBase back from c_mesh.ClassType, and each of those references still needs a look and an update. Whatever else still uses ClassFactoryBase needs checking too, before deciding whether it can go. A test should pin down that ClassType on a c_mesh instance yields a TClass. It should also check that ClassName and ClassNameIs report the mesh class name, and that InheritsFrom gives the same answers as before for the mesh's own class and its parent.